The chart views still rely on chart-styling and resource members that the shared chart helper in DataExplorer lacks. They need a warning colour, a way to give a newly added Y axis the same look as the chart's first axes, and a way to fetch built-in resources such as the logo image by path. Until the helper supplies these, the views cannot be pointed at it and build.

The helper already has ZoomRectFillColor, a title setter taking a unit and a pixel distance, ApplyStyle for the chart and its title, and FormatChart. The callers also need a warning colour, a styling call for extra axes like the azimuth and elevation axes, and a resource lookup whose GetObject(name, ignoreCase) result they cast to Stream and hand to PngBitmapDecoder. I add WarningColor as OrangeRed, matching how the zoom colour is exposed. ApplyAxisStyle takes AxisBase so it works for any axis type, and sets the axis colour and title colour to black and turns off the title shadow, as ApplyStyle does for the chart title. For resources I add a small ChartResources class and expose one static instance as ResourceManager. That keeps the existing GetObject call shape, which looks like a resource manager, instead of changing every caller to a different API.

GetObject wraps Application.GetResourceStream with a relative Uri and returns its Stream. That only works inside a running application, which is why callers skip it in design mode. The ignoreCase flag is accepted but not used. A test should check that "images/Logo.png" gives a stream that decodes, and that an added axis ends up black with no title shadow.